In the DalviTec.Controls header layout, the ContentView that wraps the date is held in a variable named `cc`. The name says nothing about what the view is for, so the layout code is harder to read and maintain. It should get a descriptive name. Behaviour must not change.

The code builds a ContentView set to fill and expand horizontally, with vertical padding of 8 top and bottom. That view then goes into a horizontal StackLayout next to imgAdd. The comment there says the date fills the row and the add image sits on the right. So this view is the date's container, but it is called `cc`, and a reader has to trace it down to the Children list to learn that. I'm renaming it to `dateContainer`, which matches the comment and sits well beside `imgAdd`.

This is a pure rename of a local variable. The only change outside the declaration is the reference in the StackLayout's Children. Its layout options, padding and child order stay exactly as they are. Because `cc` is a local, nothing outside this method can depend on the name. No test needs to change. A build plus a quick look at the header row showing the date and the add image as before is enough.